The database create script emits "CREATE DATABASE IF NOT EXISTS …", which PostgreSQL does not accept, so the generated script fails to run. The schema create and drop scripts insert the raw schema name, which breaks when a name needs quoting. Scripts should be valid for all of these objects.

Right now the database create generator writes the disclaimer, then "CREATE DATABASE IF NOT EXISTS ", then the database's SafeName, then the provider's batch separator. PostgreSQL has no IF NOT EXISTS form for CREATE DATABASE, so I am dropping that clause. The disclaimer and the batch separator ending stay as they are. The schema create and drop generators use context.Schema.Name. I am switching both to SafeName so that a schema name needing quotes comes out quoted, matching what the database script already does. The doc comment on the schema generator claims unquoted names, so it needs updating too.

In the script-name test I am adding a check that the database context's create script contains "CREATE DATABASE testdb;". That pins down the absence of IF NOT EXISTS and the separator ending. The separator is probably ";" for this provider, but I still need to confirm that. The existing " sales" schema assertions should still pass, because a plain lowercase name should not get quoted.